The SSIS packages this code builds still point at the old veltevik database objects. They clear rows from veltevik_imp_temp, bulk-load into [dbo].[veltevik_imp_temp], and call Sp_VELTEVIK_IMP or veltevik_sp_imp_1. The target database now uses the oit-named equivalents, so imports must delete from, load into and run procedures against those. Otherwise generated packages fail or hit the wrong tables.

In this builder, the package gets an imp_rec_id variable and three string variables. SQLStatement deletes from veltevik_imp_temp by imp_rec_id. StoreProcedure runs Sp_VELTEVIK_IMP with PackId, and storeProcedure1 runs veltevik_sp_imp_1 with PackId. The OLE DB destination's BulkInsertTableName is hard-coded to [dbo].[veltevik_imp_temp]. The names are literal strings scattered through several generator classes, so I am doing a straight rename to oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1. I keep variable names, the table schema and the PackId concatenation as they are. Pulling the names into configuration would be cleaner, but that is a larger change than this needs.

The delete statement and the bulk insert must name the same table. If they differ, the delete clears rows in one table while the load goes to another. The sibling generators carry the same literals plus comments naming the procedures and table, and those need the same rename. Any other references should be searched project-wide, including names like VELTEVIKSsis_SQL, which are class names and not database objects. A check should confirm the generated package's variable values and BulkInsertTableName contain the oit names and no veltevik ones.